The boss classes use cryptic local variable names. The attack-point loop uses m and b, and the ground-effect handler stores the created effect in a local called main, which reads like EffectManager.main. Readers have to stop and decode these. Descriptive names are wanted, with no change in behaviour.

In BossGolem, the setup code loops over AttackPoints with a variable m, casts each one to BossAnimationObj as b, and calls SetAnimation(animeObj) on it. Later the ground-shake code creates a Ground effect through EffectManager.main.EffectCreate and keeps it in a local named main, then sets its localPosition from the boss position with y added. Neither name tells the reader what the value holds. The name main is the worst case, because it sits on the same line as EffectManager.main and looks like a reference to the manager instead of the new effect.

I want pure renames: attackPoint for the loop variable, animationObj for the cast result, and eff for the created effect. I am not touching the as-cast or the missing null check, because changing those would alter behaviour in what should be a readability pass. Similar cryptic names appear in the dragon, dark king, kuzira, mukuro and base boss classes, so I will rename them too across all of them to keep things consistent. Behaviour must stay identical, so a compile and a quick play of the boss entrance and ground shake should be enough to confirm it.